The database manager leaves data layers open. Both the migrate-on-start schema update and the connection-string validity check leave a connection open each time they run. Validating a connection string also creates the database and schema when they are missing. The check should only test that the server can be reached, and the migration should clean up after itself.

When migrateOnStart is set, the code builds a Session on a fresh XpoDefault.GetDataLayer with DatabaseAndSchema, calls UpdateSchema, then calls session.Disconnect(). The data layer itself is never disposed, so its connection probably lingers until collection. The validation routine is worse. It calls GetDataLayer with DatabaseAndSchema purely to see whether that throws, then drops the result. Every check leaks a data layer, and a check against a database that doesn't exist yet quietly creates it. A check shouldn't do that.

I'll wrap both data layers in using blocks so they are disposed. In the migration block, the session still disconnects inside the using block. For validation I'll switch to AutoCreateOption.None and set valid = true inside the using block, so an exception still lands in the existing catch. With None, a missing database may now make the check fail instead of creating it, which I think is correct. A test should confirm that validating does not create the database.